When no hash key is owned by this machine, the statistics query still runs without the intended filter and reports misleading counts and ages. A lookup of a single record by id can also come back limited or wrong, because a leftover row limit from an earlier query is still applied. Both paths should return correct results.

In the stats method, SetHashKeyListAndType<T> adds this machine's hash keys to _selectStats, but its boolean result is ignored. If it reports false, probably meaning there is nothing to filter on for this machine, the code still calls sql.Table on _selectStats and derives count and oldest from whatever comes back. I'll check the return value and, on false, set count to 0 and oldest to default(DateTime) and return before reading. That matches "nothing owned" and avoids a query whose WHERE clause may be incomplete.

In the fetch method, the _select statement object is reused across calls. The non-id branch probably sets TopRecordsCount, and the id branch only replaces Where, so a stale limit carries over. I'll set TopRecordsCount to -1 in the id branch, which I take to mean no limit; that needs confirming in the SQL builder. Tests should cover stats when nothing is owned (zero and default time, no query) and an id lookup made right after a limited query.